In the ListOfValues proxy classes, when a call fails before the service client has been created (for example because the endpoint configuration is missing or wrong), the error handler crashes with a NullReferenceException. The real error is then hidden: nothing is logged, the status is never set to FAILED, and callers get no output details. Every failing call should follow the normal failure path, whether or not the client exists: log the real exception, set the usual status text, build the output result and return null. This must hold in every proxy method in the namespace, not just a few.

Each proxy method follows the same shape. A try block uses objListOfValuesServiceClient to call the service. Then come an InvalidOperationException catch and a general Exception catch, and each catch starts by calling objListOfValuesServiceClient.Abort(). After that it logs through WriteLog with stringInfo, sets stringStatus and calls GetOutputResult to fill stringOutputResult, then returns null. The comments explain the choice of Abort: it tears the channel down at once instead of attempting a graceful Close on a channel that may be faulted, and it leaves the client Closed so the finally block skips its own Close.

The weak point is that each catch assumes the client exists. If the exception comes from creating the client, which is likely when the client is built inside the try, the variable is still null when the catch runs. The Abort call then throws a NullReferenceException from inside the handler. That new exception replaces the original one, so WriteLog never runs, stringStatus is never set and GetOutputResult is never called. A configuration fault, the case where a clear log matters most, ends up looking like an unrelated null dereference.

The smallest correct fix is to call Abort only when the client is not null, at every catch site, and leave the rest of each handler as it is. I'm using a plain if guard rather than the null-conditional operator so the code builds under any language version the project targets. I also considered moving client creation out of the try. That would change behaviour: a construction failure would escape the method unlogged and without a FAILED status, which is exactly what I want to avoid. Pulling the abort into one shared helper is tempting given how many copies there are, but it is a wider refactor than this fix needs. The inline guard keeps each handler readable on its own.

Some details must stay exactly as they are. The InvalidOperationException catch has to remain above the general one, because C# rejects a catch for a derived type placed after a catch for its base. The status texts are not uniform: some methods use "FAILED" and others "FAILED " with a trailing space, and callers may compare them as exact strings, so I'm not touching them. The order of log first, then output, also stays, so the log entry exists even if building the output fails. The finally block still needs a look: if it reads the client's state or calls Close, it may dereference null in the same scenario and need a similar guard.

The same pattern appears in several sibling proxy files in this namespace, some with the handler written on one line. All of them need the guard, or the bug just moves to whichever method was missed. I'll search the namespace for every call to objListOfValuesServiceClient.Abort() so no site is left unguarded.

A test should force the client construction to fail, for instance by leaving out the endpoint configuration. It should then assert that the method returns null, stringStatus holds that method's usual failure text, stringOutputResult is filled from the original exception, and WriteLog received that original exception rather than a NullReferenceException. A second test with a client that exists but whose call fails should confirm that Abort still runs and that behaviour is unchanged there.